A handful of interactions misbehave. The grate is not highlighted when the player stands in reach of it. Dragging a body does not empty the inventory the player actually carries items in. The speaker wave's texture does not follow the pulse the speakers compute. In a chain of prompts, when one prompt's follow-up starts the next prompt, the next prompt's own follow-up never fires, so the chain stalls. Each of these should work as a player would expect, and the tests should cover them.

The grate test goes straight to Use without checking selection, and the grate the level builds has no selection visual, so the highlight is never covered. I will have Level give it one and have the test run a frame and expect "Grate" as Highlighted before using it. The body-drag test stores the key through PlayerInv, but DragObject's playerInv field is being retyped to Player_Inv, which is the inventory the hands and pickups use. The test has to store the key in Player_Inv, or it would pass against the wrong component. Dragging the body should then still leave the key without a parent.

For the speakers, the check that visualPoint.y falls below -0.8 says nothing about what the player sees. I want the wave's MeshRenderer material offset to equal visualPoint.y exactly. That only holds if the Speakers set the offset after AnimateTexture's own Update. So Level adds the AnimateTexture first and stops giving it its own scroll speed, and a comment there records why the order matters.

The prompt chain is the real bug. When the first prompt's follow-up is "Next" and that event starts a second prompt with its own follow-up, "Done" is probably lost. Likely PromptManager clears or overwrites its stored follow-up after firing it, which wipes the one the new prompt just registered. I will fix it by taking the follow-up before raising the event, rather than by special-casing chains. The new test should show "Part two" after the first prompt runs out and count "Done" exactly once, so it also catches a follow-up fired twice.